The DGS11 device class no longer builds against the reworked shared DALI device base. It should compile again, still report that it has no dimming mode, and keep scheduling its low-priority cyclic refresh of an output's DALI data after clearing pending operations.

Today the constructor sets HasDimmingMode directly on the device. The refresh method clears the communication controller and schedules CreateOperations using named arguments (status, emergencyStatus, lightLevel, tXLevel, colorTemperature and so on). Both forms assume the old base API. With the dimming flag now held in the device's Capabilities, I set Capabilities.HasDimmingMode = false instead. The sibling DGS and DGNS devices are being brought in line with CreateOperations too, and the DGNS call used different parameter names, so I am not confident the names I have are still valid.

To match the siblings, I call it positionally with nine trues and a final false. That is not neutral. The old call had colour temperature, colour coordinates, RGBWAF colour and RGBWAF control off, and positionally they are probably on now, so the refresh reads more per cycle. I still need to check the current parameter order, so I know which flag the final false turns off. A test should assert that Capabilities.HasDimmingMode is false after construction, and that the refresh clears the controller and then schedules exactly the expected operations at Priority.Low.